The two polyline commands in this file, one converting selected entities to polylines and one simplifying selected polylines, are hard to follow because their locals have meaningless names like array, flag, num2, num3, text, num5 and num6. The same names even mean different things in each method. A reader has to trace every use to know which value is the arc segment count, which is the circle count, and which numbers drive the progress percentage. I want names that say what each value holds, so the code is easier to review and maintain. Behaviour, prompts and results must stay exactly the same.

In the conversion command, the selection filter is built into a TypedValue array called array. Two ints, num2 and num3, start from constant values and hold the arc and circle segment counts. The comments already call them that, but the names do not. Each one is prompted for at most once, through IntegerInputPrompter.GetInteger, the first time an arc or circle is met. A bool called flag is set in each entity-type branch, Circle, Line, Ellipse, Spline, Arc, Region and Polyline2d, and then tested to decide whether the source is replaced. In the simplify command the same names come back with other meanings. array is again a filter. num2 is the selection count. num3 is the running number of processed entities. text, num5 and num6 hold the source polyline's layer, colour index and linetype scale, which are copied onto the rebuilt polyline.

The problem is only readability. Nothing is broken, but the reuse of num2 and num3 across the two methods makes them easy to mix up. In one method num3 feeds CircleToPolyline, and in the other it is the numerator of the progress percent. I will give every such local a name that matches what it holds. array becomes filterValues. num2 and num3 in the conversion method become arcSegmentCount and circleSegmentCount. flag becomes converted, since it records whether the current entity produced a polyline. In the simplify method, num2 and num3 become selectionCount and processedCount, and text, num5 and num6 become layerName, colorIndex and linetypeScale.

I am keeping this to renames on purpose. I could also fold the repeated converted assignments into one spot after the if/else chain, or replace the ResourceConstants lookups with literals. Either would change how the code is laid out and would make the review much harder to check, so I will not do it here. num4 in the simplify loop is also left alone for now, because its role is less obvious from the loop body. I would rather not guess a name for it.

I need to watch the scopes. filterValues is used in both methods, but each is a separate method-level local, so there is no clash. I also have to make sure none of the new names shadows a field or another local inside the transaction blocks. MinimumScale and EndWidth are fields used nearby, and linetypeScale must not be confused with them. The arc path passes arcSegmentCount minus a constant to ArcPolylineApproximator.ArcToPolyline, while the circle path passes circleSegmentCount unchanged. That asymmetry has to survive the rename exactly. The cancel checks that compare each count with a constant and return inside the transaction also have to keep comparing the same variable they just assigned.

The same kind of rename is happening in neighbouring files: the raster image insert, the elevation and offset label loops, and the polyline cutter. I will keep the naming style consistent with those. Comments in this file already use the descriptive terms, so they need no rewording. Any comment that mentions an old name by spelling would need updating, and I should check that none does.

Since nothing should change in behaviour, a test should confirm the existing behaviour still holds. The segment count prompt should appear once per run for arcs and once for circles, however many of each are selected. Cancelling either prompt should abort the whole transaction, including conversions made earlier in the loop. Layer, colour index and linetype scale should carry over to the simplified polyline. The progress percent should be processed count divided by selection count times the scale factor. Beyond that, a clean build is the main check that every use was renamed together.